The section name display in practice mode uses a field called `loadingScreenCap` for the duration of each half of its crossfade. The old section name fades out over that time, and the new name fades in over the same span again. The name suggests a loading-screen limit, which has nothing to do with this class. Anyone reading or tuning the fade has to work out what it really means. I want the field, and every comment that refers to it, to say plainly that it is the half-length of the section-name fade. Behavior must stay exactly the same.

In `PracticeSectionDisplay`, `FixedUpdate` computes `elapsed` since the current section's start. While `elapsed` is below `loadingScreenCap`, it sets `sectionDisplay.alpha` to `1f - elapsed / loadingScreenCap`. Past that point it swaps the text once and ramps alpha up as `(elapsed - loadingScreenCap) / loadingScreenCap`. Once `elapsed >= _k_fade` and `currentDone`, it pins alpha to 1. The field is set to `0.5f` in the method near the end of the class, so one unit of it is half the full transition. The comments already describe it that way, for example "fade-out half" and "fade-in ends at 1.0s". `loadingScreenCap` is simply misleading, and `fadeHalfTime` says what it is: the time per half of the fade.

I am only renaming the private field and updating its mentions. That covers the class summary, the field declaration, the comment above the `_k_fade` check, the fade-out condition, both alpha expressions, and the assignment. I considered deriving it from `_k_fade` as `_k_fade / 2` and making it const, since the comment points out that the two must line up. That would change where the value is set and how it can vary, though, which is more than a naming fix. I'll leave that coupling as it is for now. Because the field is private, nothing outside the class should reference it. A quick search of the project for the old name is still worth doing, in case something reaches it by reflection or serialization. It is not marked serialized, so no scene or prefab data should be keyed to it.

Nothing functional changes. The existing expectations still hold: alpha of 0.5 at 0.25s, the text swap at the midpoint, and alpha reaching 1 at 1.0s. A test should pin down those values before and after the rename.